The BACnet Override report page checks login and permissions only on the first load. On a postback, such as clicking View, nothing is checked again. A user whose session has lapsed or whose rights were removed after the page opened can still run the report. Every request should be checked, and a denied request should redirect without producing any report output.

Right now `Page_Load` wraps everything in one `!Page.IsPostBack` block: the `PreRender` hookup, the anonymous-access and permission checks, and the `serviceID` setup from the query string. On a postback the checks are skipped and `bView_Click` runs freely. I'll keep the `PreRender` hookup on first load only and move the check block outside the postback condition so it runs on every request. The `serviceID` initialisation goes into its own `!Page.IsPostBack` block after it. The early `return`s inside the checks still leave `Page_Load` before that setup, as they do today.

Moving the checks is not enough on its own. `deniedPermissionRedirect` calls `Response.Redirect(url, false)` and then `CompleteRequest`. That does not stop the page lifecycle, so the postback event still fires and `bView_Click` would still render the report. I could switch to `Response.Redirect(url, true)`, but that ends the request with a thread abort, which the current code seems to avoid on purpose. Instead I'll set a page-level `accessDenied` flag in `deniedPermissionRedirect` and have `bView_Click` return at once when it is set. Any other postback handlers on the page probably need the same guard; that still needs a look. A test should check that a View postback after access is lost redirects and produces no report, and that a normal first load behaves as before.